Several getters and helpers in the parsing code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return those expressions directly so the code reads more cleanly, and keep the behaviour exactly the same.

In LoopTreeNode's segment property, the ordered result of sorting _AllSegments by LineNumber goes into orderedList, which is returned at once. In the component-value lookup, repeatingList is copied into a local called list, which is then used only once. Both are leftover temporaries. The same pattern appears in the HL-children helper and in the element label formatting in other files, so I'm cleaning them up together to keep things consistent.

The plan is to return the OrderBy(...).ToList() expression directly and to project over repeatingList itself. Aliasing a List reference copies nothing, and ToList still materialises the sorted result. Evaluation order, the ElementAtOrDefault(element.Ordinal - 1) ?? string.Empty fallback, and the document-order comments all stay as they are, so behaviour does not change. Existing tests on segment ordering and on repeated component extraction, including absent components that yield empty strings, should pass without changes.